The Workspace types written in C# to look like F# unions and records do not carry the metadata that F# reflection and tooling rely on. WorkspaceResolutionEvent, ContextualFilePath, ModuleError, ChangeModuleStatus, SymbolRef, the package module agent messages and PackageCachePathMapping are therefore not recognised as unions or records. FSharpType.IsUnion returns false for them, union case and field enumeration fails, and structural printing, serialisers and pattern matching from F# callers treat them as plain classes. These types should appear to F# consumers exactly as native unions and records do, with cases and fields in their declared order.

WorkspaceResolutionEvent already has the shape of an F# union. It has an integer _tag, NewIntrinsic, NewDependency and NewDependencyMagic factories, a Completed singleton backed by _unique_Completed, Is* predicates keyed off Tag from 0 to 3, and nested case classes each exposing Item. What it lacks is the CompilationMapping attributes that FSharp.Core's reflection reads to recognise a sum type, to map constructors and properties to case indices, and to order fields. Without them, FSharpType.IsUnion and FSharpValue.GetUnionFields ignore the type, and %A printing falls back to something generic.

The fix is declarative. I mark the class with SourceConstructFlags.SumType. Each factory gets UnionCase with the index its Is* property already tests: Intrinsic 0, Dependency 1, DependencyMagic 2. Completed is a nullary case exposed as a property, so its UnionCase 3 attribute goes on the getter, and the expression-bodied property has to become an explicit get accessor to hold it. Each nested Item gets Field with the case index and field position 0. I prefer this to writing a custom reflection shim or turning these into real F# types, because it leaves the public C# surface and the tag layout unchanged. The indices must match Tag exactly, or reflection would report the wrong case for a value.

The same treatment goes to the sibling types. ContextualFilePath, ModuleError with its three fields, ChangeModuleStatus with its multi-field cases, the single-case SymbolRef and the agent message union all get SumType. PackageCachePathMapping gets RecordType, with Field indices 0 to 2 in declared order. A test should check that FSharpType.IsUnion holds for each type and that GetUnionCases returns the names in tag order. GetUnionFields on a Completed value should give case 3 with no fields, and on an Intrinsic value should give its ResolvedModule. For the record, GetRecordFields should come back ordered as ModuleDirectoryPath, PackageCachePath, Setting.